Validating a stiffener entry depends on a validator method found by name at run time. If that name does not match a public method, every validation of the model throws instead of reporting errors, and a rename is only noticed when it breaks. Only a hand-kept list of dimension keys gets cross-checked, so a newly added dimension is silently skipped. Stiffener validation should call its validator directly so the compiler checks it. A new stiffener should build with its registration defaults intact.

Right now `ValidateObject` asks `ModelValidationManager.Instance.GetValidation(this)` for a method name. It looks that name up with `GetMethod` among the public instance methods of the validator's type, then invokes the result with the key and the model. The result of that call is thrown away, and the return value comes from `base.ValidateObject`. If the name does not resolve, `GetMethod` returns null and `Invoke` throws. `AddValidations` registers `StiffenersValidator` for a fixed set of keys ("DW", "BF", "TW", "TF", "R1", "R2", "R3", "B1F", "Alpha"), so any other dimension never gets cross-checked.

I'll drop the registration and the reflection, and call `validator.Validate(argList)` directly. The argument array keeps the key-then-model order, and the call still runs before the base check, so anything the validator records is in place when `base.ValidateObject` evaluates the key. I could guard the reflected lookup against null, but that would turn a broken name into validation that silently does nothing. A direct call moves the failure to compile time. The validator's type needs a public `Validate` that accepts this argument array, and I still need to look at that. Any remaining caller of `AddValidations`, and any stiffener entries in `ModelValidationManager`, probably need cleaning up too.

The constructor relies on the default-value passes, one before and one after `ProfileType` is set, and on the attribute initialisation. I'll make the class partial and keep those in a separate part. For now they change nothing, because registration already leaves each attribute at its type's default. A test should pin down three things: validating any key, including one outside the old list, does not throw; the return value equals the base result; and a new stiffener keeps its registration defaults.